The order import in PedidoRepository builds each order's seller code with a forced cast of informacoes_adicionais.codVend. That read sits apart from the code that resolves the seller's name, so the code and name on an order can drift apart, and the forced cast fails hard on unexpected data. While here, the repositories carry clutter: an empty Console.Write debug branch, and temporary variables that only hold an API result before returning it. No behaviour change is wanted beyond that.

When each order object is built, codigoVendedor comes from a direct `(long)` cast on the order's informacoes_adicionais codVend node. nomeVendedor is set from a local that is probably resolved from that same seller code a little earlier. So the same JSON value is read twice in two styles, and the forced cast is the weaker of the two. I want the object initializer to use a single local codigoVendedor, read once next to where the name is worked out, so both fields come from one place. I still need to check how that local handles a missing or null codVend. Whatever fallback it uses becomes the order's seller code, and that should be a deliberate choice, not an accident.

The rest is cleanup with no intended behaviour change. In the item loop, the `else Console.Write("")` branch does nothing, so I drop it. I also declare `Produto? produto = null` directly instead of casting null. The TryGetValue lookup only runs when codigoProduto is non-null, so items without a product code keep a null produto as before. In the page query and in the matching methods of VendedorRepository and ProdutoRepository, I return the ConsultaPadrao call directly, and I remove a redundant `?? null` and a `ToString()` on a string. A test should feed an order JSON through the import and check that codigoVendedor and nomeVendedor match the seller in that JSON.